The SPH update and pair-building code uses unclear names: a time-scale parameter called `t`, a neighbour entry called `jPos`, and a hard-coded 128 for the neighbour table's row width. The names should say what each value is, and the row width should follow the neighbour limit, so nobody has to decode them.

In `Update`, the second parameter is called `t`, and it is multiplied by `elapsedTime` to get `deltaTime`. It is really a time scale, so I'll call it `timeScale`. Callers pass it by position, probably, but I still need to check for any named arguments. In the pair-building loop, each row of `table` starts at `i * 128`. The only thing tying 128 to the neighbour limit is a comment saying it equals MAX_NEIGHBOURS + 1. If `Fluid.MAX_NEIGHBOURS` changes, the stride quietly goes wrong and rows get read at the wrong offsets.

I'll compute the stride as `Fluid.MAX_NEIGHBOURS + 1` and drop the comment. I'd rather do that than add another local constant, because the code that fills the table probably uses the same limit, and one source keeps the two in step. I'll also rename `jPos` to `neighbour`, since it is a particle index and not a position. The `i < neighbour` filter, the zero-delta early return and what the code does otherwise all stay the same. A test should check that the pairs built for a known neighbour table are the same as before.